This screen's source file no longer compiles. Its imports treat the user-state container as a namespace and pull in vehicle, profile, register and scanner namespaces that probably no longer exist or are unused. The app should build again, with the screen behaving exactly as before.

The file imports Core.Domain.Auth.UserStates with a plain using directive, as if it were a namespace. The other changed file imports it with using static, which suggests UserStates is a type holding nested state types. If so, a plain using for it is a compile error. Switching to using static brings those nested types into scope without touching any reference in the body. Fully qualifying every UserStates.X use would also work, but it means far more churn for the same result. The file also imports Core.Domain.Vehicles and the Profile.Fragments, Register.Fragments and Scanner.Components namespaces under QuaroLix.Droid. I believe nothing here still needs them, so I drop them.

Before removing those imports, I still need to check that no type in this file resolves through them. Otherwise I would swap one build error for another. I also need to watch for name clashes. A nested type in UserStates might share a name with something from Core.Domain.Auth or Core.Presentation.Base, which would make the reference ambiguous. The tabs component file needs the same static-import fix, which suggests UserStates is used the same way across the project. There is no runtime behaviour to pin down. The check is a clean build, plus running the screen once to confirm the state handling is unchanged.